Several forms and the Timer class each declare their own copies of the same Win32 functions, and the signatures disagree: some pass window and menu handles as Integer, some as IntPtr. The duplicates should go, leaving one consistent set of declarations, so that disabling a form's Move item works the same way everywhere, including in 64-bit processes.

This form declares RemoveMenu, GetSystemMenu and DrawMenuBar itself. RemoveMenu takes hMenu as Integer and DrawMenuBar takes hwnd as Integer, while GetSystemMenu takes and returns IntPtr. DisableMove probably uses this trio, which means a menu handle has to squeeze into an Integer. That can truncate in a 64-bit process. frmROCArchiveType repeats the same three declarations, and Timer declares timeGetTime returning Long, which probably does not match the native 32-bit return. I could correct the types in each file, but the copies would still drift apart again. Deleting them from every class and relying on one shared set keeps a single place to get right.

MF_DISABLED and MF_BYPOSITION stay in the form. DisableMove and any other callers in these classes must still resolve these functions from the shared location, and I need to check that no name clashes or Integer-to-IntPtr conversions are left over. A test should confirm that the Move item disappears from the system menu after DisableMove runs, in both 32-bit and 64-bit builds, and that Timer still reports sensible elapsed times.